The scroll code in PerActivityUI keeps the list's scroll offset in a variable called y2. The name gives no clue that it is the scroll distance, which makes the clip-region arithmetic hard to follow. The variable should carry a descriptive name. Behaviour must stay exactly as it is.

In PerActivityUI the scroll step works out (roll-NE_SHOW)*ACT_ITEM_H into a local named y2. It then sets offset_Ragion.y to -202.0f plus either y2 or -y2, depending on whether y2 is below 1e-07f. After that it derives offset.y from the absolute value of offset_Ragion.y minus 42.0f. The name y2 tells a reader nothing, and the comment above it has to explain the value in terms of that opaque name. I am renaming it to scrollY, because the value is how far the list has scrolled.

This is a pure rename in the same spirit as the item2, b and flag cleanups elsewhere. I am leaving the odd ternary, the constants and the misspelled offset_Ragion alone, so the behaviour cannot drift. The comment has to follow the new name, and every use sits inside this one block. No behavioural test applies. It is enough to confirm that the class compiles and that scrolling still moves the clip region and the panel position as it did before.